The public method that pulls an OGC query qualifier (filter, select, expand, orderby, top, skip, count, xpath) out of an expression string has "Qualifier" misspelled in its name. Because the method is public, callers and documentation repeat the typo. The method should carry the correctly spelled name, and its behavior should stay exactly as it is.

GetOGCQualiferString is public and returns a String. It takes a qualifier name and an expression. The splitting routine above it calls it eight times, once for each of filter, select, expand, orderby, top, skip, count and xpath, and then adds the results to the qualifier list in a fixed order. The only issue is the missing "i" in "Qualifier". The body already names its local theQualifierString correctly, so the method name does not match the code inside it. I am doing a plain rename with no forwarding alias. The name is wrong, and a wrapper would keep the typo in the public surface.

Inside this file, the eight call sites and the declaration are everything that refers to the method. Since it is public, I still need to search the rest of the project for callers of the old name before finalizing the rename. Any caller I miss will fail to compile rather than misbehave. The parameters, return type and parsing logic do not change. A test only needs to check that the correctly spelled method returns the same substrings as before for each of the eight qualifiers.